The entity classes, starting with the Nota mapping, are spread across several namespaces: Tornenix.Sme.QDM.BRAVATRA, Tornenix.Sme.DORRANOR.BRAVATRA and Tornenix.Sme.DORRANOR.ADB. They also depend on System.Linq.Dynamic. They should all live in a single Tornenix.Sme.QDM.ADB namespace and use the Tornenix.Linq.Dynamic library, so the models resolve consistently and build together.

The Nota class, mapped to dbo.Nota, sits in Tornenix.Sme.QDM.BRAVATRA and imports System.Linq.Dynamic. Sibling entities are being moved into Tornenix.Sme.QDM.ADB from QDM.BRAVATRA, DORRANOR.BRAVATRA and DORRANOR.ADB. If Nota stays behind, any code that refers to it alongside the others needs two namespaces. It could also end up referring to a namespace that no longer exists. For this file, the fix is to change the namespace declaration and swap the dynamic LINQ import to Tornenix.Linq.Dynamic. Nothing else in Nota needs to change.

The new dynamic LINQ import has to actually provide the extension methods Nota relies on, probably calls like Where or OrderBy with string arguments. Any call without a matching overload would fail to compile, so that needs a check. Callers elsewhere that still import Tornenix.Sme.QDM.BRAVATRA or use fully qualified names will need updating too; PRCausale.Clone is one such case. A build of the whole project is the real test. A quick test that constructs Nota from Tornenix.Sme.QDM.ADB and runs a dynamic query against it would catch any missing extension method.